The function-migration status and comment placement used by this format-mapping replacer no longer match the rest of the translator. Replacers are moving to a common vocabulary for migration statuses and EWI comment positions. This one should report the same categories as the others, so that assessment reports group function calls consistently across dialects.

Today, when a BigQuery call's format has elements that need function mappings (the check goes through FormatTransformer.HasFunctionMappings), this code attaches the SFCTFunctionFormatMappingsIssue EWI at CommentPos.Before and marks the original SqlFunctionExpr as PARTIALLY_SUPPORTED. When every format element maps directly, it marks the call FULLY_SUPPORTED. Other replacers are moving to a small common set: Direct, Transformation and Pending for status, and Right for position. These old values probably belong to the naming scheme that is being retired, so this file has to follow or it will stop compiling.

I map PARTIALLY_SUPPORTED to Transformation, because the call is rewritten and flagged. FULLY_SUPPORTED becomes Direct. Before becomes Left, which keeps the comment on the leading side. Both return paths still return finalExpression unchanged. A test should cover both branches: a format that needs mappings should give Transformation plus the EWI on the left, and a plain format should give Direct with no EWI.